Switching between open documents misbehaves. The newly activated document's panel is set up using the source language of the document being left, not its own. Activating a document when none was tracked before can throw if the search window is open. Saving options with auto-save on starts the auto-save timer even when no document window is active. Each case should work against the document actually in front.

In the activation handler, the early exit stops timer1 when the active child is not a ChiForm. Past that point, ShowDown is called on ChildForm with ChildForm.DataSource.SouLang. But ChildForm is only reassigned to ActiveMdiChild further down, so at that moment it still points at the outgoing document. The incoming document is prepared with the previous document's language. I call ShowDown on ActiveMdiChild cast to ChiForm instead. The comment says the checks above already guarantee that cast. Moving the ChildForm assignment earlier would also work, but it would break the deliberate ordering with the xsr detach, which must still see the old document. The detach itself uses ChildForm.GetFintWord, which throws when ChildForm is still null, probably on the first activation. So I guard it with a null check, and the later re-attach still binds the new document.

In the options handler, timer1 starts whenever Au.AutoSave is set, even with no ChiForm active. The tick handler probably assumes a document, so I also require ActiveMdiChild to be a ChiForm there. Tests should cover switching between documents with different source languages, a first activation with the search window open, and saving options with no document open.